The material class for the power curve strength model no longer lines up with the shared unit and property-tree conventions that the other material classes are moving to. Its unitless coefficients (a, b, their residual versions, and the dilation ratio) are tagged with an old "no unit" marker. Its tree nodes use an old filter value. Its pressure defaults are converted without saying what precision to keep. This model should build and display the same way as the other materials: unitless fields tagged as unitless, and default c and d values converted with a controlled precision. The visible layout of the property tree must not change.

Today `restoreDefaults` converts the default c and d parameters, peak and residual, with a single-argument `units.convert_pressure`. It seeds c at 3.0 and d at 0.0, and it sets the unitless a, b, waviness and dilation ratio values directly. The `DisplayProperty` attributes on `AParameter`, `BParameter`, `AParameterResidual`, `BParameterResidual` and `DilationRatio` use `Unit.UnitType.NULL`. The property-tree builder adds every node with `eRFCPropertyTreeFilters.DEFAULT`. Those nodes are IsPlastic, the Peak Strength group, the Residual Strength group (only when `IsPlastic`), and UseSSR (only when SSR is on and `CanSSR()` holds).

The trouble is that the surrounding code is standardising these names. The unit type for dimensionless quantities is becoming `UNITLESS`. Other materials are moving off `PLAIN`, `dimensionless`, `stress` and `*_UNIT_ID` spellings to `UNITLESS`, `PRESSURE` and `ANGLE`. `convert_pressure` now takes a second argument alongside the value. In the NorSand defaults it is 3 for 0.001, 1 for 0.1 and 0 for 1e6, so it looks like a count of decimal places to keep. This class still uses the old spellings, so it either stops compiling or drifts from the convention. I want it aligned with the rest rather than kept on aliases.

For the pressure defaults I pass 1 for c (3.0) and for d (0.0), in both the peak and residual sets. One decimal fits a default of 3.0 and matches what NorSand uses for a value of similar size. For d the value is zero, so the precision does not matter today. The existing comment already says the conversion only matters if the default becomes non-zero, and 1 keeps d consistent with c if that happens. I could keep a one-argument overload, but that would hide the precision choice that every other caller now makes explicitly.

For the tree filters I switch every `AddNodeToRoot` and `AddNodeAsChild` call from `DEFAULT` to `NONE`. Nothing about which nodes appear, their order, or the `IsPlastic` and `rs3Proj.SSRSetting.SRF_is_on && CanSSR()` conditions changes. The unsaturated soil settings are still appended whatever the plastic state. I am assuming that `NONE` means "no filtering", which is what `DEFAULT` amounted to before. That assumption still needs a look at the enum to confirm nodes are not hidden or shown differently. Checking that the other material builders made the same switch would settle it.

Several things remain to check. The attributes on `CParameter`, `DParameter`, their residuals and the two waviness properties are outside these edits, and they probably still carry an old pressure or unitless spelling that needs the same rename. The `DilationRatio` range stays "[0,1]" and the a and b ranges stay "(-inf,inf)". Only the unit tag moves, so validation should behave as before. `UnsaturatedSoil.restoreDefaults(units)` is untouched, but its own unit calls may need the new signature too.

A test should build the material with a non-default unit system and call `restoreDefaults`. It should check that c converts to the expected pressure at the chosen precision, and that d stays zero. It should read the `DisplayProperty` attributes back and confirm the a, b and dilation-ratio fields report `UNITLESS`. Finally, it should build the property tree with `IsPlastic` false, with it true, and with SSR on or off. It should assert the same node names and nesting as before, with UseSSR present only in the last case.